A camera running on-board inference attaches its results to each image as chunk data, but nothing in the .NET tests checks that those results can be read back and match the image that was just delivered. We need a test showing that detection mode yields a sensible bounding box inside the image, and that classification mode yields no boxes. Without it, regressions in reading the inference chunk data go unnoticed.

Inference results reach the application through chunk nodes in the camera's node map: an integer result, a float confidence, and a register holding the bounding-box block. That block starts with a version byte, a 16-bit box count and a box-size byte, then lists each box. A parser that reads these nodes into a class-plus-confidence and a list of boxes is coming alongside this work. The WPF display also compares the box type against the renamed RECTANGLE value. I want a test that drives a colour camera end to end through this parser. I narrow the region to a 64-pixel-wide strip at the right edge of the sensor, where red is strongest, so detection should find exactly one object. I turn on chunk mode and InferenceEnable, and select Detection. After grabbing one image I check four things: a result of 0, a single RECTANGLE box of class 0, a confidence between 0.34 and 1, and corners that are ordered and lie inside the image's width and height.

Reading the nodes while the image is still held is the point. The chunk data has to describe that frame and not a later one. For the second half I end acquisition, switch the selector to Classification, grab again, and expect an empty box list. The parser returns null when the result or confidence node is missing or unreadable. Under these settings both should be readable, so the test assumes a non-null result. Finally I DeInit the camera so later tests start clean.